The token price shown on the start-step button under a sale event is computed with extra type casting that makes the expression noisy and may no longer match how the sale percent is stored. The arithmetic should be tidied while the displayed price stays exactly the same, for example 5 tokens at 70 percent still showing 3.

Right now `Btn_StartStep` works out the sale price by casting `TokenNum` to float, casting `saleEvent.m_SalePercent` to float, multiplying, dividing by 100f, and truncating to int. It does this twice: once for the main sale event and once for the `POINT_CHARGE_TICKET_10` ticket event fallback. Once `TokenNum` is a float, C# promotes the other operand to float anyway, so the cast on `m_SalePercent` does nothing. If that field is now a float, which the related changes probably mean, the cast is simply redundant. I'll drop it and keep the cast on `TokenNum`.

I considered a shared helper for the two identical expressions, but that goes beyond a cast cleanup. The result has to stay the same: the product is still computed in float and truncated toward zero, as the comment describes. Any other places that read `m_SalePercent` still need a look for the same pattern. A test should check that both branches show "X 3" for 5 tokens at 70 percent.